The notes screen under account management wraps every use of its on-screen permission manager in a long, fully qualified cast to OnScreenFunctionPermissionManager. This happens when it reads or sets the store ID for the "CBX" and "DG" groups while clearing the form, inserting or updating a note, and selecting a row. The casts make these lines hard to read and repeat the same type name many times. Please tidy them up so the code reads plainly. Store-ID handling and the messages sent for inserts and updates must behave exactly as before.

Everywhere this form touches store IDs, it goes through osfpmManager. It never uses the field directly. Each time, it first casts it to WirelessClient.CommonLibrary.Permissions.OnScreenFunctionPermissionManager and then calls GetManagedGroup("CBX") or GetManagedGroup("DG"). That pattern shows up when the form resets and sets the CBX group to applicationClient.MyPermissionManager.DEFAULT_STORE. It shows up when the insert message's "StoreID" parameter and the update message's "storeID" parameter are filled. It shows up when the new DataRow and the selected grid row get their StoreID. Finally, it shows up when a row is activated and both groups take ugrActiveRow.Cells["storeID"].Value. The cast adds nothing the reader needs, and it makes every one of those lines long.

My understanding is that osfpmManager is probably already declared with a type that exposes GetManagedGroup. Either it is OnScreenFunctionPermissionManager itself, or it is a base type that declares the method. Most likely the casts are leftovers from a time when the field was typed more loosely. Before dropping them I still need to look at the declaration and confirm this. If the field were typed as something without GetManagedGroup, the unwrapped calls simply would not compile. That is a loud failure, not a silent one, so I'm fine depending on the compiler here.

The alternative the code hints at is a local variable or a helper property that holds the cast result once per method. That would keep the cast but hide it. If the declared type already has the method, though, that only moves the noise around. Calling osfpmManager.GetManagedGroup(...) directly is the smallest change. It also makes each line shorter. I'm keeping every other part of those statements as it is. That includes the (long) conversions on CurrentStoreID for the message parameters, the parameter names with their differing case ("StoreID" vs "storeID"), and the group names.

The edge case I have to rule out is a change in behaviour hiding behind the cast. At runtime the cast would throw if osfpmManager held some other type. If the static type is already the derived class, the cast is an identity and removing it changes nothing. If the field is a base type instead, two things need checking. First, whether OnScreenFunctionPermissionManager hides GetManagedGroup with `new` instead of overriding it. Second, whether the returned group type differs in a way that affects SetCurrentStoreID or CurrentStoreID. In either case the uncast call would bind to a different member. I'll check this when I look at the declaration. If a hidden member turns up, I'll fix the field's type instead of dropping the casts.

No other file needs to change for this, and nothing outside this form sees a difference. Any other spots in the same file that still use the long cast should get the same treatment so the file stays consistent.

Since this is meant to be a no-op, a test should pin down behaviour, not structure. After the form is cleared, the CBX group's current store ID should equal DEFAULT_STORE. Inserting a note should send a "StoreID" parameter matching the CBX group's CurrentStoreID. It should also put the same value in the new row's StoreID. Updating should send "storeID" and update the selected row's StoreID cell the same way. Activating a row should set both the DG and CBX groups to that row's storeID value.